Several music and picture files are not handled as their real formats. WAV and FLAC files are not taken as music, so they are probably left out of the music page and its transfers. MP3, PNG and GIF files are not matched against the format names a phone reports, so the program cannot tell whether the phone takes them. Each of these formats should be recognised as its own kind and matched to the phone's format name. Otherwise users cannot manage common songs and pictures on their phone.

Today `EMediaType` builds `MusicContainer_Lossless_FLAC_Lossless` and `AUDIO_WAV` from `Music | 0x00002000`. They do not carry `MusicContainer_Lossy`, the group the host's music check tests, so both formats fail it. The extension table maps ".mp3" to `AUDIO_MPEG` and ".png" and ".gif" to the bare `PhotoContainer`. Type names are matched as text against device format names, so "MPEG" never meets "MP3", and a plain container name meets neither "PNG" nor "GIF".

I will rebase FLAC and WAV on `MusicContainer_Lossy`, so every music format carries the group that the check tests. Adding a parallel lossless group would mean changing the host's check as well, which is more work. I will add an `AUDIO_MP3` value and map ".mp3" to it. I will keep `AUDIO_MPEG` but define it as `AUDIO_MP3` plus one extra bit, so an MPEG type still carries every bit of MP3 and tests as MP3. For pictures I will add `Photo_PNG` and `Photo_GIF` on the photo bits that are still free and point the table at them. The summary's example changes from "JPG" to "JPEG", because that spelling is what the type name holds.

Two things still need a look. First, the bit 0x01000000 must not collide with the base bits of `Music`, `Image` or `Video`. Second, FLAC and WAV change numeric value, so anything stored or compared by number needs checking. Tests should check the extension mappings for .mp3, .png and .gif. They should also check that WAV and FLAC pass the `MusicContainer_Lossy` group test, and that `AUDIO_MPEG` passes the `AUDIO_MP3` test.